The probe data access cannot be queried by serial number. Callers need to fetch the one probe with a given serial that is not overdue, and to fetch every probe, overdue or not, for a list of serials. Today each caller has to write its own Mongo query.

This class already builds LINQ queries over dataCollection as ProbeBase and turns them into lists through MongoDBOP.DBToList. An earlier method here returns an empty dictionary when nothing matches and null for null or empty input. Neither of the serial lookups exists yet. The single-item lookups in the other data-access classes in this set of changes follow one pattern: filter with a LINQ where clause, call DBToList, then take FirstOrDefault, guarding against a null list. I follow the same pattern here rather than build Query builders, so this class stays consistent with its neighbours.

For the single lookup I filter on SN and Overdue == false, and I return null when nothing matches or DBToList gives null. For the list lookup I return an empty list for a null input. That differs from the null that the template and event-setting classes return. I use Contains so the driver translates it to an "in" query, and I apply no Overdue filter. Tests should cover these cases: overdue probes excluded from one lookup and included in the other, a null list giving an empty list, and an unknown serial giving null.